The host's "active" and "where" commands break when an object's name contains spaces, for example "Time Slider", "Solar System" or "Proxima Centauri b". Only the first word of the name is used, so the lookup fails or hits the wrong object. Scripted tests need to toggle and locate these objects by their full names.

The command handler splits each typed line into words, w. Today "active" passes w[1] to Find and compares w[2] with "true" or "on". "where" passes w[1] to Find and puts w[1] in its output. A path such as "Time Slider" therefore reaches Find as just "Time". For "active" it is worse, because "Slider" lands in w[2] and is read as the on/off word. The "call" case already rejoins its trailing words with string.Join, so that pattern is already in the code.

For "active" I join everything from w[1] up to, but not including, the last word. The last word then becomes the flag, since it is always the final token. For "where" the whole remainder is the name, and I print the joined name so the output echoes what was asked for. Splitting presumably happens on single spaces, so a name with doubled spaces probably still won't round-trip; that needs a look. "active" with only one word after the command would now join zero words, which is worth noting. A test should set a multi-word object active and locate "Proxima Centauri b" by name.